The call that sets the server's maximum degree of parallelism still passes its values under the old parameter names, so it no longer matches the renamed builder parameters. It should compile again and keep the same defaults of 1, so per-task and project-update concurrency behave as before.

The handler builds its settings with a fluent chain: SetFormVersion, then SetServerNickname, then SetMaxDegree. SetMaxDegree receives serverOutput.MaxDegreeOfParallelism?.Task and ?.ProjectUpdate, and each falls back to 1 when the section or the value is missing. The call uses named arguments, maxDegreeOfParallelismTask and maxDegreeOfParallelismProject. I'm renaming SetMaxDegree's parameters to task and projectUpdate so they match the JSON fields, which means this named-argument call no longer binds. I'll update the argument names here and leave the values and the ?? 1 fallbacks as they are.

I could switch to positional arguments, but that would hide which value is which. Both are ints, so a swapped order would still compile and nothing would flag it. Named arguments keep that from happening. Other callers of SetMaxDegree probably need the same fix, so I'll search for them. A test should check that a server output with a null MaxDegreeOfParallelism yields 1 for both values, and that explicit Task and ProjectUpdate values end up in the right fields.